Releasing a joined (unioned) table group currently resets every row in bi_deskroom_status that shares the union key. That includes rows belonging to other software instances or other branches that happen to use the same key. Releasing a join should only affect tables of the tenant and branch being operated on, so other stores' table states stay intact.

Today the release statement clears main_flag, unionsheetno, uniondeskdeskdrno and uniondeskdeskdrname. It filters only on uniondeskdeskdrno. The comment notes that it deliberately matches every row sharing the join key and runs once before the per-table loop. The bug is that the key is only meaningful within a softid and branch_jg. Where several tenants or branches share the table, an identical key in another branch would be wiped as well.

I am keeping the single statement before the loop. I add softid and branch_jg to the WHERE clause and take their values from the deskStatus of the first item in Lst. All items in a join should belong to the same tenant and branch, so the first one is representative. FirstOrDefault would return null on an empty list and this code would then throw. I should check whether callers can pass an empty Lst. The parameter types should match the column definitions, probably int for softid and a short varchar for branch_jg.

A test should seed two branches with the same union key, release one, and confirm the other branch's rows are unchanged.